When a page finishes loading, the handler that parses articles and updates ArticleDisplay and the global busy indicator runs on whatever thread the load callback arrives on. Bound views can then receive change notifications from that thread. All of these UI-facing updates should happen on the UI thread, so the list and indicator update reliably.

Right now the LoadCompleted lambda does its work inline. When e.Document is null, it clears the busy indicator through GlobalIndicator.Instance.Set and leaves the list alone. Otherwise it assigns ArticleDisplay from HtmlParser.ParseArticles(e) and then clears the indicator. Every one of those steps runs on the callback's thread, which is probably not the UI thread, so PropertyChanged fires off the dispatcher. I plan to wrap the whole handler body in DispatcherHelper.BeginInvokeOnUIThread. Marshalling only the ArticleDisplay assignment would not be enough, because the indicator must move too and the null branch would still run off-thread. The comment about the null document already describes the hiding as posted to the UI thread, and wrapping the body makes that true.

The same pattern shows up in the detail view's code-behind and in the other view model's handler, and they get the same wrapping so they behave alike. With the wrapper in place, parsing now runs on the UI thread as well. I accept that for simplicity. One thing to keep in mind: BeginInvoke is asynchronous, so the handler returns before the update has happened. A test should check that ArticleDisplay changes and the indicator clears on the UI thread, in both the null and non-null document cases.